The offset-point cache keeps its own private copy of the X/Y holder that the event persistence code already defines. The two copies can drift apart. Offset locating should share one point cache type, and the parent-measure lookup should use the standard measure identifier setup.

Today the event persistence code defines a private nested XY class to cache offset point geometry. The reference offset point properties class declares an identical private XY with X and Y fields, creates it while building its cache, and casts to it in getRow. Keeping two matching types is redundant. My fix is to make the existing XY internal and delete the copy rather than move it into a new shared file, because the nested class already exists and fits the job. Then the offset class refers to EventPersistenceManager.XY when it builds the cache, when it returns a row, and in the as-cast in getRow. That cast must name the same type the cache stores, or every lookup returns null and QueryLocation reports an invalid RID.

For the parent measure I switch to the one-argument MeasureIdentifier constructor. I expect its default to behave like ByMeasureValue, but that still needs checking. The NaN check on parentM stays. Tests should confirm that getRow returns the cached coordinates for a known key, returns null for an unknown one, and that parent measures come out unchanged.